Contour logic is spread across three separately named static classes, ContourBuilder, ContourBuilder2 and ContourBuilder3. The numbered names hide what each one does and make callers guess which to use. The contour-building code should live under one ContourBuilder name that callers use everywhere.

Right now TerrainBuilder calls ContourBuilder3.CreateContours when options.NativeContours is set. When physical toposolids exist, it calls ContourBuilder2.BuildContours for the primary deltas. It calls it again for the secondary deltas when native contour data has grouped element ids. The numbered suffixes carry no meaning. I'm folding all three into one partial ContourBuilder class spread across the existing files. That keeps each file's code where it is and only unifies the type name. Merging everything into one file would be a much bigger edit for no gain.

In this file, the only edits are swapping the class qualifiers on those three calls. The risk in a partial merge is member collisions. For example, ContourBuilder3 defines MapTitle and the original defines ProjectTitle, so I need to check that no two parts declare the same member name or overload signature. I should also search the project for any other ContourBuilder2 or ContourBuilder3 references. The main check is simply that everything compiles, and that the native contour and delta paths still produce the same results.